There is no test showing that a battle ends once every building on the site is destroyed. The suite should confirm that the battle continues until the last building falls, then reaches its end state with 100% destruction and no script errors. Without this, a regression in end-of-battle handling would go unnoticed.

The existing tests cover deploying a troop and damaging a building. None of them checks what happens when nothing is left to attack. I want one test that drives the first level to full destruction. It loads the level and deploys a gunner at (1, 1), which starts the battle. Then it damages building 1 fully and asserts the site state is still Battle, which pins down that losing one building does not end things early. After that it damages building 2 fully.

The end does not happen on the same frame. It waits for shots still in flight and for at least the configured end delay. So instead of asserting right away, I advance the player by 50 frames of 0.1 seconds each, which should probably cover that delay. Then I assert three things: BattleModel.DestroyedBuildingPercentage is exactly 1, the state is BattleEnd, and the printed output has no line starting with "script failed". That last check catches errors thrown by the end-of-battle scripts. This assumes the first level has exactly the two buildings that Damage addresses, and I still need to check that.